The registration wizard's error path, which warns the user that the COS database registration failed, still calls CommonBox.ShowWarning with the old argument list. CommonBox's calling convention has changed, so this path no longer lines up with the rest of the snap-in. Bring it into line, leaving the message, exception and buttons the user sees unchanged.

Right now the catch block logs any exception that is not a DWCoreException through LOG.WriteError. It then calls CommonBox.ShowWarning with the product name, the formatted "Msg_Error_COS_DB_Registration_Failed" text containing e.Message, the exception itself, and CommonBoxButtons.OK. Elsewhere in the snap-in, the same CommonBox calls (ShowWarning, ShowCritical, ShowInfo) are being given one more trailing argument, null. That is probably an owner or parent parameter that is now required. This call site has to follow the same pattern, or it will likely stop compiling against the updated signature.

I am passing null explicitly instead of looking up a window handle here, because that matches every other site being converted and keeps the behaviour as close to today's as possible. The logging, the message text and the buttons all stay the same. What a test should check is that a failed registration still shows the warning with the formatted message and the exception, and that non-DWCoreException errors are still logged.